Several methods in the RSA helper class store their final result in a local variable and then return that variable on the next line. This adds noise without adding meaning. The maintainer wants these returns tidied so each method returns its computed value directly, with unchanged behaviour, as part of a wider cleanup across the project.

Right now, Encrypt builds cipher_bytes, converts it with Convert.ToBase64String into a local cipher_text, and returns that. Decrypt decodes with Encoding.Unicode.GetString into a local text. The key-exchange wrapper stores the result of RSAPKCS1KeyExchangeFormatter.CreateKeyExchange in blob. DecryptKeyExchange stores the result of the deformatter's DecryptKeyExchange in key. None of these locals is used again or adds a useful name, so I return the expressions directly. The same pattern appears elsewhere in the project, for example a method that returns stream.ToArray() through a buffer local, so this is part of a consistent cleanup and not a one-off.

I keep the rest as it is: the blocks that call this.rsa.Encrypt and this.rsa.Decrypt, the false padding argument, and the formatter and deformatter objects. Evaluation order and exceptions stay exactly as before, because each call still runs once at the same point. No other file needs to follow from these edits. A round-trip test, Encrypt then Decrypt on a Unicode string and CreateKeyExchange then DecryptKeyExchange on a key, should give the same results as today.